When I change the font, text colour, horizontal or vertical alignment, or borders of the selected cells, the formats panel updates but the cells in the grid keep their old look. The change only appears after some later action redraws the grid. Format edits should show in the grid straight away.

Separately, at startup the background update threads can run before the main window exists, so their updates execute alongside the start-up work instead of on the UI. Update requests made during start-up should wait until the main window has loaded, then run.

Every format handler in RDControl ends the same way. The current-format handler calls CheckIfAllowedAndInform, but the horizontal and vertical alignment handlers do not. Each then raises RDReportCommon.OnElementChanged with RedrawMode.Formats and the selection. That mode asks for the formats view to be refreshed. It probably does not ask for the grid cells to be re-rendered, so the new font, colour, alignment or border is stored on the format but not painted. The fix is to request both: RedrawMode.Formats Or RedrawMode.Grid, with the same selection and no command object.

I combine the flags with Or rather than "+". The RedrawMode enum is being renumbered in the same piece of work. Cell becomes another name for Grid, and NoTreeSelection, RowHeightChanged, ComponentsTree, OnlySelectionChanged and PasteEventDoNotClearClipboard move to new bits. Once names can alias the same bit, adding them can carry into a different flag, while Or stays correct even if Formats and Grid overlap. That is why the RDCellComponent calls that mix Grid and Cell switch to Or as well. I need to check the remaining "+" call sites. Any that add two names sharing a bit would now produce a wrong value. The ones combining Cell with ComponentsTree and ReportProperties look disjoint, but I should confirm that against the new values.

The second problem is start-up ordering. Init assigns each delegate, such as DelegForUpdateFormats, and then initialises the matching thread, for example InitFormatsThread. If one of those threads asks for an update before the main window has a handle, Invoke runs the update on the worker thread next to the start's own work. So I call RDThreadController.Instance.Suspend() at the very top of Init, before any delegate is assigned or thread started. At the end of RDfMain_Load, after startNewReport and the ReloadReportStructure notification, I call Restore(). Requests made in the meantime then run on a window that exists. I prefer this over guarding each delegate for a missing handle, because one suspend/restore pair covers every thread Init starts.

There are edge cases to look at. If RDfMain_Load throws before it reaches Restore, the threads stay suspended, so I need to check whether that path can occur or needs a Finally. I also need to confirm that Restore really replays queued requests rather than dropping them, since the comment I add relies on that. And if Init could run more than once, Suspend and Restore would have to nest correctly.

For tests, I want to pin down four things. Changing each of these properties on a selected cell repaints that cell in the grid. The numeric RedrawMode values RDGrid passes keep their documented meaning: 6, 12, 14 and 518 after a drop, 1028 and 1156 after a resize, 4672 after a selection. No threaded update runs before RDfMain_Load finishes. And a formats update requested during Init is executed once Restore is called.